The config save data hardcodes its defaults: the player name "イチカ", SE and BGM volume 50, and showing the player on. The name limit of 10 bytes is hardcoded too. The other save-data classes have the same kind of scattered magic numbers. These defaults and limits should come from one shared place, so tuning them cannot leave values out of sync.

Right now the ConfigData constructor writes literal values into config: "イチカ" for player_name, 50 for se_volume and bgm_volume, and true for show_player. ChangeName compares StringCut.GetByteCount(name) against a bare 10. If that limit fails, it returns false without saving. Otherwise it stores the name, saves through DataManager.Save, and returns true. The same pattern of literals appears in the character, item, still, salon and ending data. So I'm moving all of them into SaveDataConstNumber.ConstList, next to MAIN_END_RANGE and SUB_END_RANGE, which already live there. For this class that means DEFAULT_PLAYER_NAME, DEFAULT_SE_VOLUME, DEFAULT_BGM_VOLUME, DEFAULT_SHOW_PLAYER and MAX_NAME_BYTE.

Behaviour has to stay identical. The constants need exactly the old values, and the comparison stays a strict greater-than on the byte count, so a name of exactly 10 bytes is still accepted. A test should check that a fresh ConfigData has the old defaults. It should also check ChangeName at 10 and 11 bytes, including multibyte names, and confirm that a rejected name does not overwrite the stored one.